The level counter button sits half a unit above the top edge of the screen, so players can't see it. It should be pulled inside the visible area, half a unit below the top edge, and stay at the same horizontal spot.

In LevelButtons, the Counter branch sets temp.x to the left viewport edge plus 0.5f. It sets temp.y to the world y of the viewport's top edge, from ViewportToWorldPoint at (0, 1, 0), plus 0.5f. Adding to the top edge pushes the counter upward, off the camera. The other buttons probably avoid this by offsetting inward, and the test expectations for Down, Coins and Diamonds all step inward from their edges. Flipping the sign to subtract 0.5f puts the counter inside the view, mirroring the inward offset used on x. I keep it relative to the camera rather than a fixed world coordinate so it adapts to aspect ratio.

The FeatureTests layout assertion for Counter currently encodes the wrong position as -corner.y + 0.5f. It has to change to -corner.y - 0.5f. Here -corner.y is the top edge, because the bottom-left corner's y is the negative of the top, which assumes the camera is centred at y 0. The x expectation stays the same.